Unfollowing someone on a level does not show up in that level's unfollowed ids right away, whether or not they were followed before. It only appears after a save and reload. The level-begin leaderboard should see the unfollow immediately.

In this part of FollowersManager, probably the unfollow path, each entry in mFollowersList keeps a "levels" list. The code already builds levelValue with System.Convert.ToInt64, and checks allLevels.Contains(levelValue) as a long, because values loaded from JSON come back as long. But it then adds CIGamePlayer.Instance().mCurrentLevel itself, which is likely an int, and the branch that creates a brand-new follower dictionary does the same. A boxed int never equals a boxed long in a List<object>. So any lookup that matches levels as long, probably including getCurrentUnFollowersIdForLevel, misses the fresh entry until a save and reload turns it into a long.

I'll fix the stored value rather than make every reader tolerate both types. Both places that add the level should store the long, so the list holds one type from the start, and the existing comment needs to say that. The other places that write "levels" still need a look.

The test should follow a user then unfollow them on a level, and also unfollow someone who was never followed. It should then assert that both ids are returned for that level right away.